Deleting an output from a task control fails for outputs added through AddOutput. Those output controls carry their entity in Tag and have no "Text" binding on the name label, so removal dies on a null binding. Removal should work however the output control was created. It should also cope with a delete that doesn't come from the control itself. Two related cleanups are also needed. Once a task's diagram entities are removed, nothing should still record a "Diagram" parent for it. And deleting an email task should not run the generic consolidation cleanup as well as the email-specific one.

In the delete case of InibriteTro, the entity is read from taoc.lblOutputName.DataBindings["Text"].DataSource. The existing comment says this only works for controls built by TaskInit. The AddOutput path sets Tag and creates no binding, so the indexer returns null and the dereference throws. After that, the code removes taoc from pnlBottom and subtracts taoc.Height. Both steps assume taoc is non-null. That is probably not guaranteed when the entity is reached through the other branch rather than through the control.

I'll read the binding first and fall back to taoc.Tag as OutputEntity when it's missing. I'm not dropping the binding lookup in favour of Tag alone, because TaskInit-built controls may not set Tag. When taoc is null but the entity is known, I'll search pnlBottom for the matching control with a small helper that accepts either a Tag match or a binding DataSource match, compared by reference. Removal and the height adjustment only happen when a control is found. eo3.Delete() still runs either way, so the entity goes even if no control is on screen. The existing exception for an unexpected sender type stays as it is. The helper casts every child of pnlBottom to TaskOutputCtrl, so I should check that nothing else lives in that panel.

In the diagram cleanup, RemoveDiagramEntity is called for each diagram entity, but the "Diagram" key stays in parentEntities. Later code probably treats that entry as meaning a diagram parent still exists. So I'll remove the key right after the loop in both places the loop appears. Whether parentEntities is read again after this point needs a look.

For consolidation, the block guarded only by ConsolidationTask.Count > 0 runs for every class. Inside it, only part of the work is guarded by the non-email check, and the mapping-children loop after it is not. The email branch further down deletes the same children and the Mapping itself. So for email tasks the children get deleted twice. I'll add the non-email condition to the outer guard. The inner check becomes redundant but harmless, and I'll fix the comment.

Tests should cover four cases. Deleting an AddOutput-created output should remove the entity, the control and the height. Deleting a TaskInit-bound output should behave as before. A delete where no control matches should still delete the entity without throwing. Deleting an email task with consolidation should not touch the mapping twice.